The party settings snapshot works out whether shadows are on by comparing the Shadows graphics option to a raw number. That can disagree with the shadow state the settings store reports elsewhere. The snapshot should report the same shadow state the rest of the game uses.

Right now the snapshot sets ShadowsEnabled to true whenever GameSettingsStore.GetOption(GraphicsOption.Shadows) is anything other than 1. So this spot carries its own rule about which option value means "off". It only holds if 1 really is the off value and every other value means on. If the option's encoding changes, or if more than one value turns shadows off, this flag quietly drifts from what the game actually renders. Every other field in the initializer already reads a named property from GameSettingsStore.

I'll read GameSettingsStore.ShadowsEnabled directly, so the store stays the single owner of that decision. I still need to check that this property exists and what it derives from. If its mapping differs from "not equal to 1", the snapshot's value will change for some option values, which is the intended fix. A test should set the Shadows option to each supported value and confirm that the snapshot's ShadowsEnabled matches the store's ShadowsEnabled.